When the tank is placed anywhere other than the world origin, or is rotated or scaled, the retractor's trail patch picks the wrong tank vertices, and it can even come out empty. A rebuild after a restart can also fail when the new vertex list is shorter than the old one. The trail should follow the tank wherever it stands and should rebuild cleanly after a restart.

The scan over TankMeshVertices compares each vertex against TrailCreatorCenter.position with DistanceTest at 30 units. It then casts a ray from the vertex toward the center to check for shadowing. The vertices are local to the tank mesh, but the center and the physics rays are in world space. So once the tank is moved away from the origin, rotated or scaled, the wrong vertices fall within range and the rays start from the wrong places. I convert each vertex with TankMesh.transform.TransformPoint once and use that world point in the distance test, the direction and the Raycast. Moving the center into local space instead would not work, because Physics.Raycast needs world coordinates anyway. What gets added to meshVertices afterward still needs a look, since the creator's own transform decides the space those vertices belong in.

The rebuild assigns mesh.vertices while the old triangles are still set. If a restart produces fewer vertices, Unity rejects that assignment because the old indices would point out of range. Calling mesh.Clear() before the arrays are assigned removes that problem. A test should put the tank at a world offset with one vertex close to the center and one far away, then check that only the close one ends up in the patch.